In playerMovement, the code that turns the player toward the ladder stores the ladder's position in a local variable called enemyDirection. That name is misleading to anyone reading or changing the ladder-facing logic. The local should be named for what it holds, and behaviour must not change.

When moveDown is false and lookatLadder is true, the else-if branch builds a Vector3 from the ladder's x and z and the player's own y. It then slerps transform.rotation toward a LookRotation of that point minus transform.position, scaled by rotSpeed * Time.deltaTime. The math is fine. The only trouble is that the local is called enemyDirection, which probably comes from copying an enemy-facing routine. It is also not a direction at all but a flattened target position. I'm renaming it to ladderDirection so it matches lookatLadder and LevelManager.instance.ladder.

A more precise name like ladderTarget would also work. I'm keeping the "Direction" suffix for a minimal, consistent rename. The variable is local to this branch, so no other code depends on it. The same cleanup pass tidies similar names in AiMovement, SelectEnemyPlayerScript and ClashGameStorage. No behaviour changes, so the only thing to confirm is that the project compiles and the player still turns toward the ladder as before.